Every start of the app, and every lost headset link, sends the user back through the agreement and language pages, even though they chose a language before. The language choice should persist, so later starts and disconnects land on device selection.

The session helpers always begin from a fresh data directory. ConnectModel83 goes through OpenConnectPage, so every Model 83 test runs the first-start path. Now that the language is remembered, the tests need to model a returning user. Otherwise they never exercise a start where SelectDevicePage is the first page, or a disconnect that returns there.

I'll add a helper that runs one short session: tap Agree, tap English, wait for SelectDevicePage, and keep its DataDir. It then disposes that session and starts a new one on the same directory. ConnectModel83 builds on it and simply taps AW-83.

Because a new session may open on either page, the constructor should wait for the first "[page] " line, so no command is sent before the app is ready. That wait is probably also a fair definition of "started".

Tests that ended on SelectLanguagePage or re-chose English after a disconnect should now expect SelectDevicePage. The one that ended on SelectLanguagePage should also check that MainPage83 does not reappear on the way there.